When a browser tab is logged out and sent back to the Taobao login page, the account's stored cookies stay saved on disk and in the account record. Navigating then reloads the old, possibly wrong account's session. Logging out should really clear the saved login so the user can sign in afresh.

Today the service can save cookies per account into a cookies.json file. It can check whether they exist with HasSavedCookies and write unexpired ones back into a browser with LoadCookiesAsync. The account record also carries a CookieData copy. Nothing discards them. So when BrowserView.LogoutAndRedirect clears the live CEF cookie manager and then calls Navigate, the saved cookies are probably written back and the wrong login reappears. I'll add a static forget operation keyed by account id. It returns on an empty id, deletes the cookie file if it exists, looks up the account through AccountService, and nulls CookieData before updating. It needs to clear both places, because clearing only the file would leave CookieData behind.

LogoutAndRedirect has to call it with _accountId before navigating. _accountId can now differ from the tab's account. So the tab lookups in BrowserView and the window should find the tab by which BrowserView hosts it, not by account id. A test should save cookies, forget them, and then assert that HasSavedCookies is false and CookieData is null.